The territory admin panel code is hard to read because several locals have terse, unclear names. There is `rr` for the parsed custom radius, `pm` for the local player's position, `dd` for the per-button radius nudge, and `ii`/`jj` for typed coordinates. The comments already have to explain what these hold. Anyone reviewing the create, sort, nudge or apply logic pays for this. I'd like these locals renamed to say what they hold, as part of the wider readability pass across the UI code. Behaviour must stay exactly the same, including message contents and field order.

In this territory admin screen, the create button parses `_radius` into a float called `rr`. It turns commas into dots first, parses with the invariant culture and floors the result at 5 via `Mathf.Max`. The management list orders `Client.Territories` by squared horizontal distance to a position held in `pm`, with unplaced entries sorted last. The edit row builds -10, -1, +1 and +10 buttons that capture a copy `dd` of the loop variable. The apply handler parses `_eX` and `_eZ` into `ii` and `jj`. All of this works. The only trouble is the names: a reader has to trace each one back to its assignment, or lean on the comment above it, to learn what it means.

I need a name that states the meaning at each use site. `rr` becomes `radius`, `pm` becomes `myPos`, `dd` becomes `nudge`, and `ii`/`jj` become `typedX`/`typedZ`. The comments that mention the old names have to follow. For example, the note that says the parsed value stays 0 on failure should name `radius`. I'll keep the existing explanations of the x, z, y write order and the NaN conventions as they are, because those describe behaviour and not naming.

I looked at simpler alternatives. One is to drop the copy of `d` in the nudge loop and capture `d` directly. In C# 5 and later a foreach variable is fresh on each pass, so that would probably be fine. Still, removing the copy changes structure, and this pass is meant to be purely a rename, so I keep the copy and only give it a meaningful name. Another is to inline `pm` as `me.transform.position` inside the sort lambda. I reject that because it would read the transform once per territory, while today it is read once and also passed to `Row`. I also leave `r`, `x`, `y` and `z` in the apply handler alone. They are conventional and clear in that context.

I have to watch for collisions. Inside the create lambda, `radius` must not shadow a field or another local. The `_radius` field has an underscore, so it is distinct, and the nearby `custom` and `sizes` do not clash. `Row` already takes a parameter called `pos`, so `myPos` at the call site will not be confused with it. The names `typedX` and `typedZ` are new `out` variables. They sit in an `if` condition whose scope covers the rest of the enclosing block, so I'll check nothing later in that handler already uses those names. Every use has to change in the same step: the `Mathf.Max` argument, the `new Vector3(t.x, …, t.z)` expression, the `Mathf.Clamp(t.radius + …)` call and the `V.GroundY` call. A missed use would fail to compile, not quietly misbehave.

Other UI files are getting the same treatment in this pass, such as chat channel slots, map pins, the clock anchor and the appearance editor. Those are separate edits, and nothing in this file depends on them.

There is no new logic here to test. A regression check should confirm that `terr_admin_create` still writes the owner, the size name (empty for custom), the radius floored at 5, and then x, z, y. Nudging from 498 by +10 should still clamp to 500. The list should still put unplaced territories last. A typed decimal X such as 12.5 should still fail int parsing and send NaN for X and Z.